When a record list's Notify page method is called from a visit whose cache has no entry for that list's object ID, the server fails instead of recovering. It should answer with the usual error script, which redirects the browser back to the list.

Today the Notify handler looks up the list with Application.GetRecordListCacheObject(objectID) and at once reads ObjectInfo, DataObject and gvGridView from the result. The cache is kept per session, so an object ID that came from another visit, or one whose cache entry has expired, gives back null. The handler then throws a null reference instead of giving the client something useful. I'll check for null right after the lookup and return GetAjaxProcessErrorScript(objectID). That is the existing way to answer a request that can't be handled, so I don't add a new error path. I probably don't need to change the other record-list methods now, but they likely do the same lookup and should be looked at.

The test opens DepartmentList with one signed-in admin client and takes its ObjectID. A second admin client, which has no cache entry for that list, then calls Notify with that ID. The answer must contain "document.location", which pins down that a redirect comes back and not a server error.